Some valid arithmetic expressions fail in the expression evaluator. Numbers written in scientific notation with a signed exponent, such as 1E-5 or 2e+3, are not recognised as numbers. A plus or minus right after a closing parenthesis, as in (1+2)-3, is read as the sign of the next number rather than as an operator. Some expressions where multiplication or division precedes the last operand can fail with an index error or apply precedence wrongly. All of these should parse and evaluate correctly, because users type them routinely and currently get errors or wrong results.

IsNum accepts an optional leading sign, then digits and dots, and lets 'E' or 'e' through only when a digit or a dot follows. A string like "1E-5" fails because the character after 'E' is '-', so the 'E' itself is rejected before the sign is reached. The splitter already keeps a sign after E/e inside the number token, so the token reaches IsNum intact and is refused there. I'll let E/e be followed by a sign too, and accept a sign when the previous character is E/e and a digit follows. That keeps "1E-" and "1E+" invalid, and a sign anywhere else still fails. The sign check reads Expression[j - 1]. That should be safe only if the loop handles the leading sign separately before it gets here, which I still need to confirm in the loop setup.

In the precedence step, the lookahead at Elements[i + 3] is guarded by i != Elements.Count - 4, and the comment argues that this is the case where the right operand is last. The arithmetic is off by one. The operand at i + 2 is the last token when i + 2 == Count - 1, so i == Count - 3. With the current guard, i == Count - 3 reads Elements[i + 3] out of range. At i == Count - 4 a real token exists at i + 3, but it is never checked. I'll change both branches, multiplication and division, to Count - 3 and fix the comment to match.

The splitter treats a sign at position 0 of the remaining text as unary and leaves it attached to the number. That is wrong when the previous emitted token is ")". For "(1+2)-3", the tail "-3" would otherwise become a single negative number after the group, with no operator between them. I'll also split when j is 0 and Result ends in ")". Doing that needs two guards. Expression[j - 1] must not be read when j is 0. The empty Substring(0, 0) must not be pushed as a token. Deciding from the last emitted token is simpler than re-scanning the original string, because Result already records exactly what came before.

Afterwards a pass rewrites a lone "-" followed by a number into "+" and a negated number. Now that signed tokens can appear in more places, the next token may already start with '+' or '-'. Prefixing it again would give "--5" or "-+5", which IsNum rejects. So I'll skip the rewrite when the next token already starts with a sign.

Tests should cover IsNum on "1E-5", "2e+3" and "1.5E-2" as true, and on "1E-" and "1E+" as false. They should check that "(1+2)-3" evaluates to 0 and that "(2)+3" tokenises with an explicit operator. They should also evaluate expressions where the multiply or divide is the last operator, such as "1+2*3", and ones where it sits one position earlier, to confirm there is no index error and precedence holds. A case like "1-1E-5" should show the exponent sign surviving the unary-minus rewrite.